The fake window used in the serial tests throws away everything passed to SetCyclicDatas. Tests can check log data but cannot check what cyclic updates reach the view. The fake should keep those updates so new tests can assert on cyclic traffic.

The fake view records every SetLogDatas call. It stores the ReceiveEventArgs and the current Client under a lock, because the calls come from the communication side on other threads. SetCyclicDatas has an empty body, so a test has no way to tell whether cyclic reads were ever delivered, or what their error code and message list were. I am writing broader tests against the simulated controller, and I also fixed how frame messages get their CRC, which is now computed over the address, function code and information bytes. Those tests probably need to see cyclic results too.

The simplest fix matches what already works for logs. I'll add a public CyclicLogs list and have SetCyclicDatas append to it under a lock on that list. I won't record the client here, since nothing needs it yet. Tests should read CyclicLogs only after waiting for completion, or they should lock it themselves, because callbacks may still be arriving.